When converting Yahoo shopping order exports in the YAHOO_V2_8 format, the delivery address comes out incomplete. Real exports split the address across ShipPrefecture, ShipCity, ShipAddress1 and ShipAddress2, but the converted お届け先住所 does not hold the whole joined address. The carrier needs the full address. The wanted result is the four parts joined in order with no separator, a blank part skipped, and the same address carried onto each item row that comes from the joined detail file.

The current YAHOO_V2_8 test feeds a header that has only ShipAddress1 as the address field. So it never checks what lands in お届け先住所. It does check that the detail file is joined, with 品名 giving one blank row for the order without items and one row per item for shop-20002. It also checks the PayMethod mapping into お客様指定配送種類. Real Yahoo exports give prefecture, city and two address lines as separate columns. The mapping for this format probably reads ShipAddress1 alone or combines too little, and that would drop the prefecture, the city and the building line.

The fix I prefer is to build お届け先住所 in the YAHOO_V2_8 column mapping by joining ShipPrefecture, ShipCity, ShipAddress1 and ShipAddress2 in that order with nothing between them. This matches how a Japanese address is written. I still need to check where that mapping lives and whether other kinds already share a join helper I can use. An empty ShipAddress2 has to add nothing, so there must be no trailing space. The header-only sample that carries just OrderId and ShipName must still be detected as YAHOO_V2_8 and must not fail when the address columns are missing.

In the test I will widen the sample to the four address columns. One row has a building line and the other has ShipAddress2 empty. I will assert the full お届け先住所 for all three output rows. This pins down three things: the join order, skipping blanks, and the header address being repeated on both item rows that come from the detail file.